When a test in the dialog-answering harness meets a dialog that no queued step answers, nothing closes it. A modal dialog then blocks the test run with no hint of which form was waiting. Likewise, when an answer throws (for example Application.Restart, which cannot restart a test run), the dialog stays open, so tests such as the wizard test need an extra step just to close it. Tests that meet an unanswered dialog should fail with that dialog's name instead of hanging, and a dialog whose answer throws should not need closing by hand.

Today the Job harness drives dialogs from a queue of steps. A 50 ms timer, pump, matches the open forms against the next step and runs its action, and anything the action throws goes into Thrown. When the queue is empty, pump_Tick simply exits. A dialog that appears without a matching step therefore stays up forever, and because such dialogs are usually modal, the test hangs rather than failing. The catch around the action also only records the exception. In the wizard test the Application.Restart call throws, wizard3 stays open, and the test has to queue a separate Answer that just closes it.

When the steps are used up, I want pump_Tick to look for a visible open form that is not SU.MainForm, taking the last one in OpenForms. I'll count the ticks it keeps waiting and reset the count when no such form is open. Past 100 ticks, which is about five seconds at the 50 ms interval, I record its Name and close it. That unblocks the modal loop so the test can continue. Dispose then asserts that nothing went unanswered, with a message of "No answer for " plus the name, so the failure names the dialog. I put the assertion after pump.Stop and CloseAll so the forms are cleaned up even when it fails. Only the last unanswered name is kept, which is enough to point at the problem. In the catch, closing the open form after recording the exception means the extra close step in WizardTests can go; its comment moves next to the Thrown assertion instead.

A test should pin down that the wizard test passes without the manual close and still sees exactly one thrown exception mentioning Application.Restart. It should also check that a dialog left unanswered fails the test by name instead of hanging.